Tests that build a new data set from the sample copy the sample data files and then each copies the SqlFile script folder by hand. The shared helper should give a complete sample folder, SqlFile scripts included, so tests stop repeating that setup and none forgets it.

Today ChepMau in HoTro makes a temporary folder with ThuMucTam, copies Ketoan.mdf and Ketoan.ldf from ThuMucMau under the name sTen, and returns the folder. That is not a complete sample: creating a data set from the sample also reads SqlFile\sp_TaoMessage.sql. So KiemThuQuyTac and KiemThuCongViec each create the SqlFile folder and copy that script themselves right after calling ChepMau. I am moving those two steps into ChepMau so every caller gets the same complete folder.

I could leave the copy in the tests, but a new test would then fail for a reason that has nothing to do with what it checks. This does make every ChepMau caller copy the script, even tests that never use it. That costs little, though it does need the sample folder to contain SqlFile\sp_TaoMessage.sql. The two tests have to drop their own copy. Otherwise File.Copy without overwrite probably throws because the file already exists. It is also worth checking whether other callers already copy it.